When a sound file is missing or unreadable, playback fails inside the code that runs on the UI dispatcher. The error there goes unhandled and the user sees no proper message. It should be reported through the usual error dialog ("播放音频错误"), just like other playback failures.

Right now the audio code starts a background thread. That thread hands its work to the dispatcher, and the dispatcher code checks whether soundPlayer is still non-null before calling InitialPlay(path, 0) and then PlayMedia(repeat). The null check is there so that a StopAudio arriving in the meantime still wins. If the file can't be opened, InitialPlay throws on the dispatcher. By then we have left the call that the outer catch wraps, so that handler never sees the exception. It escapes as an unhandled dispatcher exception.

My fix is to put a try/catch around the two player calls inside the dispatched code and report errors with ExMessageBox.ShowMessageBox.ShowError and the same caption. Widening the outer try can't work, because that code has already finished before the dispatcher runs the delegate. The null-check early return stays outside the try so the stop still wins. A test should check that a nonexistent path leads to an error report rather than a crash.